HouseBuilderWheelOfFortune still casts the results of Instantiate with "as GameObject" and "as ObjectSequence". Those casts are redundant, and the IDE flags them as noise. The goal is to clean them up as part of a wider tidy-up of similar redundancies across the game scripts, with no change in behaviour.

In the highlight code path, a new highlight is created with Instantiate(highlightPrefab, position, Quaternion.identity) and the result is cast "as GameObject". In putQ, houseElementPrefab is cloned and the result is cast "as ObjectSequence". Unity's generic Instantiate<T> already returns the same type as the original it is given. So if highlightPrefab is typed GameObject and houseElementPrefab is typed ObjectSequence, which the assignments suggest, both casts do nothing. That is probably worth one look at the field declarations. If either field were typed as plain Object, dropping the cast would stop it compiling rather than change behaviour at run time.

I will drop the casts rather than switch to explicit generic arguments, because type inference is enough. The same tidy-up touches other scripts: an unused local from Instantiate, a split declaration, and redundant parentheses. No logic changes here, so the highlight swap and the houseElement positioning stay as they are. It only needs to compile, plus a quick play-through to confirm that highlights and house elements still spawn.